The filtration report export no longer builds against the Excel library the project references. It uses calls the library does not provide: a package-wide licence setting, indexer-style row and column access, saving by path string, and chart series created by name with their ranges set afterwards. It also still refers to a filtration type called Pressure, but the enum now names it ConstantPressure. The report should build again and produce the same workbook: the same margins and row heights, the same chart data, series headers and titles, and it should still open after saving.

The report generator writes the main test sheet, one sheet per washing, and several scatter and combo charts that read from the RawData and CalculatedData sheets. Right now it is written against a different Excel API from the one the project resolves. StartExcelInstance sets ExcelPackage.LicenseContext before creating the package. Layout code sets ws.Rows[row].Height and ws.Columns[col].Width. The save calls XlPackage.SaveAs(FilePath) with a string. Every chart series is created with chart.Series.Add(name), and its XSeries and Series ranges are assigned afterwards. The library version in use probably exposes none of these, so the file fails to compile.

The fix is to move each call to the form this library offers, not to change package versions. I drop the licence line entirely because the property does not exist here. Row and column sizing goes through ws.Row(n) and ws.Column(n), which return the same row and column objects, so the heights of 3, 5, 6 and 8 and the margin widths of 5 stay the same. The save passes a new FileInfo(FilePath). The code elsewhere uses fully qualified global::System.IO.File, so the FileInfo name probably needs an import, or should be qualified the same way; that still needs a look. The existing behaviour around the save is unchanged: delete any existing file first, then start the associated program and ignore a failure there.

The charts need the most care. In this API, Series.Add takes the Y range first and the X range second, and there are no settable XSeries or Series properties. So each pair of assignments becomes one Add call, and each call has to pass the value column first and the shared time column (or the volume or mass column on the t/V chart) second. Swapping them would still compile but would plot time against the data the wrong way round. I keep the existing range bounds: FirstDataRow to LastDataRow on RawData, and row 1 to LastRow on the header-less calculated sheets. The names that used to be passed to Add ("t/x", "SurfaceVolume", "AverageFlowRate", and the label strings) no longer reach the series. The headers are already set afterwards from xLabel, yLabel, parameter1 and parameter2, which covers the combo charts. I declare serie without an initial value on the t/V chart so that both branches assign it. Whether that series gets a header later should be checked.

The enum is the other compile break. FiltrationType now lists ConstantPressure, PressureStep and ConstrantFlowrate. The condition that chooses between "pressure" and "initial pressure" compares against Pressure, so it becomes ConstantPressure. The meaning is unchanged: only a constant-pressure test prints plain "pressure".

Other callers of these APIs may exist outside this file, for example in ExcelFormatting, other exporters, or anything else that saves an ExcelPackage. They probably need the same treatment, so I will grep for Rows[, Columns[, LicenseContext and .XSeries.

A test should build a report for a small volume-unit test and a small mass-unit test, then reopen the workbook. It should check three things. First, the file exists at the chosen path. Second, row 1 and the margin columns have the expected sizes. Third, each chart series points at the expected value range, with the time or volume/mass range as its X axis and the expected header. A constant-pressure test and a step test should also confirm which pressure label appears.